The next-run calculation for weekly and monthly schedules is hard to follow because its working variables have names that say nothing about what they hold: `test`, `testDate2` and `monthik`. Anyone checking the week-interval alignment, the max-delay rule or the month-day search first has to work out what each variable stands for. I want these variables named after what they hold, so the code can be read and reviewed more easily. The computed run dates must stay exactly as they are today. This is a readability cleanup only.

In the weekly branch, `test` starts as `startDate`. `weekShift` measures how many weeks that date's Sunday lies from the Sunday of `GlobalStartDate`, modulo `BaseIntervall`, and a negative value is made positive. If the shift is nonzero, `test` moves forward to the Sunday of the next plan week at the global time of day, and `firstWeekDate` is cleared. The loop then scans the remaining weekdays. The max-delay check compares `test` against `firstWeekDate` plus `MaxDelay`. After each week, `test` jumps by `BaseIntervall` in `BaseIntervallUnit` and goes back to that week's Sunday. So `test` is always the anchor date of the week being scanned, yet its name suggests a throwaway value.

The monthly branch has the same kind of problem. `testDate2` is the month being examined. Each pass it is reset to midnight and moved forward one month, for at most 400 * 12 passes. The "2" suffix carries no meaning. Inside it, `monthik` is each candidate day taken from the sorted `monthDays` keys, and that name is unclear. These candidates are compared against `startDate`, used with `MaxDelay`, and passed to `CheckForRepeatDate`.

I'll rename them to `weekDate`, `monthDate` and `monthDay`. I'm not restructuring the logic, for example by pulling the week alignment or the month scan into helper methods, even though the code's shape invites it. The goal is a review-friendly change with identical behaviour. Mixing in structural edits would make it much harder to confirm that no date arithmetic moved. Every expression keeps its operands and order. Only the identifiers change.

The main risk with a pure rename is a name collision. Locals declared in different case sections of a C# switch share the switch block's scope. So `weekDate` and `monthDate` must not clash with any other local elsewhere in the switch or the enclosing method, and I still need to check this across the whole method. `weekDate` sits next to the existing loop variable `weekDay`. They are distinct, but only one letter apart, so I'll make sure every occurrence uses the intended one, especially in the `for` header and the `diff` computation. `monthDay` is declared in the `foreach`, and the day loop above it uses `day`, so there should be no overlap. I also need to catch every use of each old name, including the one inside the lambda over `Months`. A missed reference would fail to compile, which at least makes it visible.

Nothing outside these two cases should need to change. The variables are method-local, and no other file refers to them. The comments around the loops already talk about the week and the month in these terms. They can stay as they are, and they will read more naturally against the new names.

Tests should show that the result is unchanged. For weekly schedules, the cases to pin down are a `BaseIntervall` greater than one with a start date in an off week, so the alignment jump runs, and the `allowDelay` path with `MaxDelay` set. For monthly schedules, the cases are a start date partway through a checked month, a skipped unchecked month, and the delay and repeat fallbacks. Each should produce the same next date after the rename as before it.